The friends screen keeps its two backing lists in fields named `_f` and `_r`. Those names say nothing, and they matter because the selected row index of each ListView is used directly as an index into them. Anyone reading the profile, remove or answer handlers has to hunt for what `_f` and `_r` hold. The fields should get descriptive names, and the comments that refer to them should use the same names. Behaviour must stay exactly the same, since this is part of a broader naming cleanup across several forms.

Right now `FriendsForm` holds a `List<FriendDto>` in `_f` and a `List<FriendRequestDto>` in `_r`. The reload method fills them from `ApiClient.FriendsAsync` and `FriendRequestsAsync`, falling back to empty lists when the data is null. It then rebuilds the `_friends` and `_requests` ListViews in the same order. Three places index straight into these lists with the selected row: the "ПРОФИЛЬ ДРУГА" button lambda, `Answer`, and `Remove`. The status line also reports both counts.

The problem is only readability. A single-letter field next to loop variables `f` and `r` is easy to misread. The "ПРОФИЛЬ ДРУГА" lambda even declares a local `f` for the `ProfileForm` inside an expression that reads `_f`, and the reload loop declares its own `f`. I'll rename the fields to `_friendList` and `_requestList`. That keeps them separate from the ListView fields `_friends` and `_requests`, and it matches the `_userList`/`_levelList` naming used in the admin form in the same cleanup. Reusing `_friends` for the data would collide with the existing control field, so the "List" suffix is the clearest choice.

I'll keep the local loop variables `f` and `r` as they are. They are short-lived, and renaming them adds churn without any gain. The comment explaining that rows are added in the same order as the backing lists must be reworded to use the new names. Otherwise it would point at fields that no longer exist, and that alignment rule is the key invariant the selection indexing relies on.

There is no edge-case change. The null-coalescing to empty lists stays, and so does the `SelectedIndices.Count` guard before each index. The case-insensitive `To` comparison in `Answer` is untouched, and so are the offline message and the count message. The count message interpolates the renamed fields and should produce identical text. Every reference has to be caught, and the compiler will flag any I miss. It is also worth a quick search for string-based or reflective access to these fields, though that is unlikely in a WinForms form.

There is little new to test. A check should confirm that, after loading, selecting a friend row and removing or opening a profile uses the name at that same index. It should also confirm that answering an incoming request reaches the request at the selected index, while an outgoing one still shows "Это твой исходящий запрос". The status text should still read the friend and request counts.